Some console commands are ignored when they carry more arguments than the parser strictly expects. A transition command with a warrior name followed by extra tokens is dropped, and a territory-name command with extra arguments never reaches the handling meant for it. Both forms should be accepted.

In the first spot, the warrior-name branch for the transition program only fires when `cmdValues.Length == 4`. Any extra trailing token makes the command fall through and do nothing. Relaxing that to `>= 4` lets the same branch handle it, with the extra tokens ignored. Further down, the territory-name branch requires `cmdValues.Length <= 1`, yet inside it tests `cmdValues.Length == 2`. That inner case can never run under the current guard, which is the real bug. Widening the guard to `<= 3` makes the two-value path reachable and also admits three values.

I'll keep the other conditions as they are: the `SetRandomLocationRemember` exclusion and `Territoire.IsTerritoireName`. I still need to check what the territory block does with length 3, since it probably falls to its default handling. I also need to confirm that longer transition commands don't collide with another branch. Tests should cover transition commands with 4 and 5 tokens, and territory commands with 1, 2, 3 and 4 values, where 4 must still be excluded.